The StackControl class, which records edits so they can be undone and redone, uses local names such as b, num, num2, value2 and value3. They say nothing about what the values mean, so anyone reading how selected grid cells and numeric fields are saved and restored has to work it out line by line. Please give these locals names that describe their role, such as the previous row seen or the count of distinct rows. Undo and redo must behave exactly as they do now. The point is readability for whoever maintains this code next.

The constructor that takes a selected cell collection copies the new and previous values and fills RowsChanged. It walks the cells and compares each row index with the one before it. When the row differs, it stores the row index cut to a byte and bumps a counter. When the row repeats, it stores byte.MaxValue. The "one before" value lives in a local named b and the counter in num. Further down, the undo and redo paths use value3 and value2 for the decimal pushed into NUD.Value. The undo cell loop uses num2 as its index. None of these names tells a reader anything, and the comment above the row check is doing all the explaining.

I'll rename b to FilaAnterior and num to NFilas, matching the Spanish naming already used in this class (TipoOperacion, Cell_ValorAnt). The loop counter becomes i and both decimals become value. I'm not restructuring anything. The while loop in the undo path could be a for loop like the constructor's, and there could be a shared helper for the NUD assignment. But those change the shape of the code, and I want this to stay a pure rename that is easy to check. The same kind of cleanup is happening in DATALOG_CANAL, where num, num2 and num3 become Bit, BitPrueba and Corrimiento.

Scoping needs a check. Each value lives inside its own braced case block in a separate method, so reusing the name causes no clash. The new i in the undo path's case 3 must not shadow or collide with any other i in that method. The compiler will flag it if it does, so I'll build and confirm. I also want a look at whether NFilas is read anywhere after the loop. If it is only counted, the name at least makes that obvious. The byte cast on row indices, and the overlap with the 255 marker that the comment already describes, remain as they are. This pass doesn't touch that behaviour.

Since nothing should behave differently, a test should pin down current behaviour. For a selection spanning consecutive cells in one row and then another row, RowsChanged should hold the row index once and byte.MaxValue for the repeats. Undo on a cell operation should write Cell_ValorAnt back into each selected cell in order. Undo and redo on a numeric operation should set NUD.Value from NUD_ValorAnt and NUD_Valor respectively.